The text component that keeps punctuation such as "，" or "。" from starting a line misbehaves. It ignores the last line of a paragraph. The non-breaking spaces it inserts pile up each time the text is refreshed. Those spaces also stay put after a resize makes them unnecessary. Wrapping should be correct on every line, and it should be the same however many times the text is laid out again.

SetVerticesDirty populates cachedTextGenerator with the current text. It walks lines from index 1 while i < lines.Count - 1, so the final line is never checked. When a line begins with a StrRegex character, it inserts '\u00A0' into _textStr and writes the result back to text. That non-breaking space then sits in text for good. The next call lays out a string that already holds it, and it may insert another. If the rect grows so the break no longer falls on punctuation, nothing removes the old space, because text is only assigned when an insertion happens.

My fix is to make the method work from a clean source each time. It strips every '\u00A0' from text into rawText, and populates, matches and takes substrings against rawText. It always assigns text from _textStr, even when nothing is inserted, so a stale space is cleared. The loop bound becomes i < lines.Count to include the last line. One cost is that any non-breaking space the author typed on purpose is removed too. Since text is reassigned every time, the setter probably calls back into SetVerticesDirty. The second pass should produce the same string and stop, but that needs a check. Tests should cover three things. Punctuation at the start of the last line gets handled. Repeated refreshes leave exactly one inserted space. Widening the rect removes an earlier one.